When a case is accepted and the folder has no owner text assigned (or the clipboard has none), the case setup throws. The clipboard's species and weight then stay blank. A case should fill whatever clipboard fields are assigned, even when an owner text is missing.

In NewPatientCaseManager, the owner assignments for clipboardOwnerText and ownerText are already null-guarded. Right after them, two Debug.Log lines read gameObject.name on both texts with no check. If either field is unassigned, that access throws a NullReferenceException. Everything after it never runs, including the guarded clipboardSpeciesText and weight assignments. So one missing optional reference blanks unrelated fields.

I could delete the logs. Keeping them behind the same null checks as the assignments is the smallest change, though, and it keeps the diagnostic output when both texts exist. I'm leaving other required references such as nameText alone. ShowCase probably still throws without one, and a test relies on that. The lobby test should set ownerText to null, click AcceptCaseButton, and check that clipboardWeightText reads "Weight: 3.8 kg" and that the folder fields are still filled.